Exam times are handled inconsistently in the vCloud client manager. The single-exam detail path hands the start and end times to the UI exactly as received from the server. The exam list path converts them to local time. On top of that, the list's exam state (not started, started, ended) is computed from the raw server times compared against the local clock. As a result, the detail view can show times in a different zone than the list, and exams can be labelled with the wrong state. Times and state should be consistent and correct for the user's local clock.

In the exam detail conversion, examInfo.StartTime and examInfo.EndTime are copied straight from resultMessage.StarTime and EndTime. The comment there even notes that they skip the ToLocalTime conversion the list converters use. In the list converter, each item's StartTime, EndTime and CreateTime are converted with ToLocalTime. State, however, is built by ConvertToExamState(item.StarTime, item.EndTime) using the unconverted values. ConvertToExamState compares its arguments with DateTime.Now, which is local time. So its Unstart, Started and Ended decisions are skewed by whatever offset separates the server's representation from local time.

The fix is to apply ToLocalTime at both call sites so every consumer sees local times. I could instead change ConvertToExamState to compare against DateTime.UtcNow. That only works if the incoming values are reliably UTC, and it would make the state logic depend on a different basis than the displayed StartTime and EndTime. Converting the inputs keeps state consistent with what the UI shows, and it matches the existing comment about needing local time for correct judgement upstream. ConvertToExamState's own comment should be rewritten to say it receives local times. CreateTime in the detail path stays unconverted. I leave it alone here, but it probably deserves a look too, since the list converts it.

One edge case: ToLocalTime on a DateTime whose Kind is already Local is a no-op, but on Unspecified it treats the value as UTC. I should check what Kind the deserialized messages carry. Tests should pin down that an exam whose UTC window contains the current instant is reported as Started, and that the detail times equal the list times for the same exam.